The metadata fields used to build the log file name are meant to have dots, backslashes and colons neutralised, but they pass through unchanged. A field such as "a\b" or "c:" can therefore alter the folder or produce an invalid name. Those characters should be replaced.

Right now the code calls metadata.Apply three times with lambdas like x => x = x.Replace(".", "?"). Each lambda assigns to its own parameter. Strings are immutable and the parameter is a local copy, so nothing is written back into the array and every entry keeps its original characters. The existing comment even admits this. The intent was clearly to sanitise, and the result is a no-op. I could keep the helper, but unless Apply can write elements back, and I would need to check how it is defined, the direct route is an indexed for loop over metadata.Length that writes each entry back with the three replacements chained.

I am also changing the replacement character from "?" to "_". A question mark is not allowed in Windows file names, so writing it into the name would just swap one bad path for another. The underscore is also what the name's format already uses between fields. The loop mutates the caller's array, which is probably acceptable here, but it is worth confirming. A null entry would throw here, just as the old lambdas would have thrown on it, so that needs a look. A test should give fields containing ".", "\\" and ":" and check that the resulting file name holds underscores in their place, lands inside MAINFOLDER/SUBFOLDER, and keeps the timestamp_a_b_c_d.log shape.